The example POST /orders endpoint returns the bare order instead of the standard result envelope (Success, Message, Data) that the framework's other responses use. The anti-shake filter reads responses as that envelope, so a bare body is misread. The endpoint should return a successful envelope with the order in Data.

Today `CreateOrder` passes the incoming `OrderRequest` straight to `JsonContent`. After the action runs, the anti-shake filter serializes the result and deserializes it as `CallResultBase` to decide what to do with the cached entry. A plain order has no `Success` field, so it probably reads as a failure, and the filter's handling of a repeated post then follows the failure path. I could make the filter treat non-envelope bodies as success, but that would guess at arbitrary payloads. The example should show the intended contract, so I wrap the order in `CallResult<OrderRequest>` with `Success = true` and the order in `Data`. That needs `PrileVan.Core.Domain` imported.

Clients now find the product under `Data`. The anti-shake test has to read `first["Data"]["Product"]`. The second, concurrent post should still get "请求正在处理，请稍后重试". The `[NoAntiShake]` repeatable endpoint keeps its bare shape. A post that fails validation should still answer "商品不能为空", and should answer it again when the same post is retried.